The measurement form leaks unmanaged memory. Each time a device reply is decoded, whether it is a linst, OCT, LOW13, SPLall, VIB13, VIBall or measure-setup reply, a buffer is taken from the unmanaged heap to turn the bytes into a struct, and that buffer is never returned. During long sessions or repeated measurements, the process memory keeps growing for as long as the app is open. Each decode should give its unmanaged buffer back once the struct has been read, and the decoded values and the command/handler sequence must not change.

Each reply handler follows the same pattern. It allocates a block with Marshal.AllocHGlobal sized to the target struct (linstStructSize, octresStructSize, low13StructSize, splallresStructSize, vib13StructSize, vibresStructSize, and so on). It copies the received bytes into the block with Marshal.Copy and reads the struct back with Marshal.PtrToStructure. Then it carries on with the values. Nothing ever calls FreeHGlobal on structPtr, so every decoded reply leaves a block on the process heap. These handlers run on every measurement and chain into one another through RaiseDealedDataEvent: vib13 goes to vibres, then to Last, and so on. The leak therefore builds up steadily.

My fix is to free structPtr right after PtrToStructure returns. PtrToStructure copies the data into a managed value, and the code after it only touches that copy (inst, vm_Linst, oCT_Result, Measure, lOW13_Result and the rest). From that point nothing needs the pointer. One handler needs extra care. The LOW13 handler also has a separate SPLall branch that decodes through its own structPtr block, so that block has to be freed in its own branch, or it still leaks. In the vib13 path with a try/catch around the decode, I free after the catch. That way the buffer is released whether or not the decode throws.

I could wrap each decode in try/finally, or pull out a generic helper that allocates, copies, reads and frees. That would be more robust against exceptions thrown between Copy and PtrToStructure. A simpler alternative is to pin the byte array with GCHandle and skip the unmanaged heap entirely. But these handlers are spread over many slightly different methods, and several have branching logic tied to device model and form selections. A single FreeHGlobal after each read changes the least and keeps every handler's control flow the same. A helper refactor can come later. A finally block would still be the better choice in spots where the copy itself can throw.

There are edge cases to check. I need to make sure no code after the free reads through structPtr again. That includes the inst.ulvib scaling branch near the QUANOFEN2001/QUANOFEN3002 check, which works on the managed inst. I also need to confirm that each path frees exactly once, so a branch never reaches a second FreeHGlobal on the same pointer. In the vib13 handler the sound and vibration branches each allocate their own block, so each gets its own free. Where an exception can be thrown between AllocHGlobal and my free, that path still leaks. This fix does not close those cases, and they need a look on their own.

I don't think any other code has to change. The structs, sizes and command addresses (UsbService.commandAddress values, the event wiring) stay as they are. It is still worth checking whether other forms in the project use the same AllocHGlobal pattern without freeing.

For testing, the main thing is that decoded values stay identical. Feeding a recorded byte reply through each handler should produce the same struct fields as before, including the ×1000 scaling of RMS_v and PP_v. The handler chain should also reach Last with the same commands sent. A soak test that repeats a full measurement cycle many times should show unmanaged memory staying flat, where before it grew.